The group war screens have no test coverage. Nothing checks that, while a war is running, the standings panel appears with a countdown, our points, the opponent's name and points, and opens a details view listing each side's members. Nothing checks that the group wars page lists past wars with score and win/loss, or that picking one opens a result overview which, once closed, returns to the list. These screens combine server models with follow-up requests, so they break quietly. I want end-to-end tests for both flows, with no logged errors.

The test class already covers registering, unregistering and the hourly countdown that ends in a "refresh". It has helpers such as MyGroup (which takes a `more` fragment to extend the group model), Person, and a RIVALS fragment for the opposing group. Put seeds models and canned request results, StartGame boots the game, EngineLoop.RunUntil pumps frames until a condition holds, Sent returns the last outgoing request of a name, and _errors collects logged errors. Nothing yet checks the state where a war is actually running or already over.

I need two fixtures. The first is a group model that carries a groupWar: warID 3, a dtStart ten minutes ago, Rivals as opponent, 120 to 80 points, and a sectors array that can be passed in. I build it by passing a `more` fragment to MyGroup, not by writing a second group JSON, so any later change to the base group model reaches these tests too. The second is a getGroupWarInfo result: the same war, an optional dtEnd, and one member per side with points, kills, losses and ops, each with a Person profile tagged with its group. Both stamp dtStart from DateTime.UtcNow. The countdown then has real time left and does not depend on a fixed date. Splicing RIVALS into these strings depends on the exact shape of that fragment, including whether it ends with its own closing brace. I have to check that when writing the concatenation, because a wrong brace moves points out of the war object.

The first test seeds the war model and the info result, then waits until GameController.instance.groupWarStandings is active and its warCountdown text is non-empty. It then compares myPoints, opponentName and opponentPoints together as one tuple. Calling ShowDetails should make the overlay's groupWarResult.details active and send getGroupWarInfo with warID "3". Its opponentMembers list should then hold a GroupWarDetailsEntry named "Rival". Checking the request field pins down that the details view asks for the running war and not some other one.

The second test covers finished wars. A getGroupWars result lists one war at 120 to 80, with dtStart and dtEnd both set to the same timestamp. I open the "group" fullscreen and call myGroupPage.ShowGroupWarsPage, then wait for loadingHint to hide. The list should hold exactly one GroupWarListEntry, so I use Single and it fails on duplicates. Its score reads "120 : 80" and its result reads "#win". The result text is probably a localisation key, since labels look untranslated in tests. ShowResult opens the overview. bestName should be "Player", the top scorer, and myHof should read "#groupWarHofPoints". HideOverview should leave the wars page still active in the hierarchy, so closing the result goes back to the list and does not dismiss it.

I am not touching the running code. The tests only read public members that the controllers presumably expose already: warCountdown, myPoints, listScroller, loadingHint, overview, details, ShowDetails, ShowResult and HideOverview. If any of these turns out to be private or named differently, that has to be settled first. The win check relies on our 120 beating their 80. A draw or a loss is not exercised here and could be a later case.

Every wait goes through RunUntil with the same 5 limit used elsewhere, never a fixed frame count, so slow UI building does not make the tests flaky. Each test ends with Assert.Empty(_errors), like its neighbours, so a silent exception while the screens lay out still fails the test.